The page-building code is littered with casts that do nothing: element helpers wrapped in `(UIElement)` inside `Select` lambdas, and table cells wrapped in `(object)` inside `new object[]` initializers. They add noise and probably trigger redundant-cast warnings. Remove them without changing what any page shows.

The recent-reports list casts each `Ui.Text(...)` result to `UIElement` before `AddRange` on a `List<UIElement>`. The length chips are cast the same way inside `Ui.Row`. Both helpers probably already return a `UIElement` subtype. `IEnumerable<T>` is covariant, so the `Select` result converts to `IEnumerable<UIElement>` on its own, and a subtype array passed where `UIElement[]` is expected converts too. So the casts change nothing. The same holds in the other page files: the fleet and network chips, and the rating, check-ride, rank and logbook table rows, where every element of an `object[]` initializer already converts to `object`.

The one spot that needs a careful look is `(object)t.State switch { ... }`. There the cast applied to `t.State`, so the switch ran on an `object`. Without it, the switch runs on the string directly, and the string patterns match exactly as before. Dropping a cast can also change which overload or element type the compiler infers, so I rely on a clean build. A check that the affected pages still show the same text and chips is enough. There is no behaviour to pin down in a new test.